The scale service is unreliable on real devices. On phones set to a locale that uses a comma as the decimal separator, weight replies such as "12.5" are misread or rejected. Some scales end each reply with an end-of-text control character, and that character ends up in the value handed to the parser. After the socket reconnects on a failed send, the weight request is never sent again, so the caller waits until its token is cancelled. After a disconnect, the service keeps holding the disposed scale. Weighing should work regardless of device locale and recover after a reconnect.

Today `GetWeightValue` forwards to `scale.RetrieveWeightReading`. That method takes the first space-separated field of the reply and calls `Double.TryParse` with no culture, which means the current thread culture. The scale sends ASCII with a dot as the decimal separator. Under a culture such as de-DE, "12.5" is read with "." as a group separator, or it fails, and the result is the localized parse error. The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. `Float` still accepts a sign, surrounding whitespace and exponents. I prefer this to swapping characters in the string by hand, which would break on thousands separators.

In the receive callback, the reply is trimmed and "\r" is stripped. A trailing ETX (\u0003) is a control character, not whitespace, so `Trim` leaves it in place. If the reply has no space after the number, the ETX stays attached to the first field and the parse fails. I will strip "\u0003" together with "\r". An ETX in the middle of the string is removed as well, which is harmless for numeric data.

The send-failure path closes `_clientSocket`, builds a new socket, connects, and starts `BeginReceive`, but the pending `outgoing` bytes are never sent again. The pending completion source therefore never completes. I will resend `outgoing` on the new socket after `BeginReceive`, so a quick reply is not missed, and inside the same try. If the resend throws, it is only logged, like a failed reconnect, and the caller still depends on its token. I will update that comment to say so.

In `Disconnect`, the scale is disposed but the field keeps the reference. I will set it to null so nothing reuses a disposed object. `GetWeightValue` still dereferences `scale` directly, so after a disconnect it throws a NullReferenceException, and I will update its comment to say that. Tests should check that parsing "12.5 kg" under de-DE gives 12.5, that a reply ending in ETX parses, and that a failed send followed by a successful reconnect still delivers a reading.